The hero's attack animation and its damage aren't tied together. The damage should land on the animation's hit frame, so a swing hurts enemies when the blade visibly connects. The project should also build without the JsonFx dependency, which it no longer needs.

PlayerMoveNew is a plain MonoBehaviour. Its attack loop runs while neither DataManager.Instance.player_die nor player_TopDie is set, and it clears Attack_CoOn when it ends. Damage is applied through AttackDamage, but nothing ties that call to the animation's hit frame. The animation-event side probably dispatches through the IAnimEventListener interface, so the cleanest hook is to have PlayerMoveNew implement it. OnAnimation_Hitting(int) calls AttackDamage, and the index is ignored because the hero has a single hit. OnAnimation_AttackMove stays empty because the hero doesn't lunge. I still need to confirm whether the coroutine already calls AttackDamage elsewhere. If it does, each swing would deal damage twice, and I have to check that.

The JsonFx using directive in this file is unused, so I drop it along with the same imports in other scripts. A test should check that one attack animation cycle produces exactly one AttackDamage call, and that no damage is applied after the player dies.